The Halloween game's cauldron bonus has no test covering the case where the player never picks. When the countdown runs out, the game should choose on its own, pay one of the allowed multiples of the bet and show the Win message. That needs a regression test.

The Halloween suite already has helpers that open a game (Open), set database values (Databases.TorveRo), reach a state component (State<CaldeiraoHM>), spin until a condition holds (SpinUntil) and advance time (Run). None of the tests pins down the idle path of the cauldron. I set a large "Apostado" so the payout is probably not capped. Then I spin until the cauldron is enabled, forcing "EvbeVia-Rodada" to 99 on each spin so the bonus is probably triggered. After that I run 11 time units without any input, which should outlast the countdown.

I check two things. First, the change in Game.Gain must be one of 10, 20, 30, 50 or 100 times Game.Bet times Coin; a single expected value would not work, because the automatic pick is probably random. Second, the "textsRoot" object under Game.References.message must be active, which proves the Win message is shown and not just paid silently.